When the wallpaper download fails, the waiting window stays on screen. The error dialog does appear, but the screen stays covered by a window that never goes away. The waiting window should close when the download fails, just as it does when the wallpaper loads, so the player can carry on.

At the moment a WaitingWindow is created with its start button hidden, and then AssetBundleDownloader.Create() is subscribed to. The comment says the window is destroyed only after the wallpaper loads successfully. The success path handles that teardown. The error callback only builds the "通信エラー" title and message and branches on the platform to show a dialog. It never touches `window`, so on any download failure the hidden-button waiting window stays open behind the alert, and the player has no way to dismiss it.

The simplest fix is to call Destroy(window.gameObject) at the top of the error handler, before the dialog is shown, so the alert appears on a clear screen. I'll update the comment to say the window closes on either outcome. I'll keep the teardown in each callback rather than moving it to a finally-style operator, so the success path's timing stays as it is. A test should simulate a failed download and check that the waiting window is gone once the error is reported.